The project fails to compile because `DrawUICameraCustomPass` overrides `Setup` and `Cleanup` from `CustomPass` with different access than the base class declares. The pass should build cleanly against the current render pipeline. Its behaviour should not change, so the broader build can go green.

Right now `DrawUICameraCustomPass` declares `Setup(ScriptableRenderContext, CommandBuffer)` and `Cleanup()` as `public override`, each with an empty body and a `NoInlining` attribute. The `CustomPass` base class probably declares these as protected. C# does not let an override change the accessibility of the member it overrides, so the compiler rejects both. The fix is to make them `protected override` and leave the bodies and attributes as they are.

I could delete the two overrides entirely, since they do nothing. But keeping them preserves the class's current shape and attributes, and the point here is only to compile. Widening the base member isn't an option because it belongs to the pipeline package. I still need to check the override between them, probably `Execute`, in case its modifier also disagrees with the base. I also need to confirm that nothing outside the class calls `Setup` or `Cleanup` directly, because narrowing them would break such calls. This sits alongside other small compile fixes elsewhere. The check that matters is that the assembly builds and the pass can still be added to a custom pass volume.